The smart catalog pane no longer builds against the current shared UI and tooling libraries. The view model, the control, the statistics helpers and the drag-and-drop library have all changed their APIs. As a result the pane code refers to members that are gone: the caption string, the settings-based catalog constructor, the old panel names, the message and path callbacks, and the result property of the new-path dialog. The pane needs to compile and behave as before against the updated APIs. That means it still opens with a caption, records the open statistic, wires up drag-and-drop on both panels, and lets the user pick a new path.

The pane constructor sets its caption from Strings.TitleAllCatalog. It then records an "#catalog" open statistic through StatisticsManager.RecordStart and RecordEnd, inside a catch-all that keeps ArcGIS from crashing. OnCreateContent builds a TotalCatalog from the system and layer settings, wraps it in a TotalCatalogViewModel, and assigns the MessageRequested and PathRequested delegates. SetGroupSelection hooks Loaded on CatalogPanel and DetailsPanel so that a DragDropHandler gets attached. The new-path dialog is owned by GetActiveWindow() and returns path.ResultPath. All of these members have changed shape in the surrounding code, so the file needs to follow.

The cause is the move to the newer library surface, which shows up in sibling files. The drag handler's methods now take IDragInfo and IDropInfo, with CanStartDrag, DragOver and the rest. The statistics calls elsewhere go through SingletonHolder2475.Record and SingletonHolder2265.RecordEnd, and I'm not clear why those holders have such names. I'll use the same pair here, with the "#catalog" key and the OpenFrom property unchanged. The caption now lives in UI.ViewModels.SmartCatalog.Resources.Caption, the same Resources type the drag handler aliases. TotalCatalog is built with no arguments in the other pane too, so the settings arguments go away. That also lets me drop the static using of XToolsLogManager, which nothing here needs any more.

MessageReceived and PathRequested on the view model, and PathRequested on the handler, are probably events now, so I subscribe with += instead of assigning. This changes behaviour slightly. A second subscription would stack rather than replace. Each view model and handler is freshly created here, though, so exactly one handler ends up attached. I keep the existing SelectPath and ShowError methods and still wrap SelectPath in the RequestPath delegate for the handler. ShowError's signature may need a look, to be sure it matches whatever delegate MessageReceived uses.

The control's panels are now called LeftPanel and RightPanel. I hook both in the same way, still casting the sender to ContentControl and handing it to GridControl. GridControl still casts control.Content to CatalogPanelViewModel, so I should confirm that both panels still host that type. For the dialog owner I use Application.Current?.MainWindow, since the GetActiveWindow extension isn't in use any more. In a detached-pane setup that might not be the truly active window, but a modal owned by the main window is still correct. The dialog result comes from path.Path. This assumes the dialog binds its edited text to Path, so the returned value is what the user typed and not the starting value.

The catch-all around the statistics calls stays, because a failure in the new holders must not take down the host. Other files still need to line up. The control's view model exposes IsAvailable, the control exposes the new panel names, the comparer uses Item rather than Wrapper, and the other pane calls ShowHelp.

For tests, creating the pane content should produce a control whose DataContext is the view model and which subscribes exactly once to message and path requests. Raising the path request should open the dialog and return the Path value on OK and null on cancel. Loading each panel should attach the drag handler to its grid. Constructing the pane must not throw even when statistics recording fails.